The menu HUD is switched on with hard-coded calls inside individual panels' open callbacks, such as the game-over and score panels. Closing the menu HUD also reopens whatever panel sits beneath it, which re-runs that panel's open logic. Each panel should declare whether the menu HUD and its parts appear. The HUD must be gone once a level is playing.

Right now Panel_GameOver and Panel_Score each call PanelsController.Instance.MenuHUD.SetMenuHud with a fixed argument list in SDLPanel_OnOpen. In PanelsController's close path, removing the top panel reactivates the next panel and calls Opened on it. When the closed panel is MenuHUD itself, the panel under it was never closed, because the HUD only overlays it. Calling Opened again restarts that panel's open logic, for example the coin counting or score coroutine. I'll drop the hard-coded SetMenuHud calls and let per-panel settings decide the HUD. I'll also skip the reopen step when the panel being closed is MenuHUD, and leave a comment explaining why.

The test scene builds panels by hand, so it has to set menuHud, hudOptions, hudPlay and hudBackstage on MainMenu, GameOver and Score. Otherwise they would no longer bring the HUD up the way they do now. I'm also dropping the explicit SetActive(true) on MainMenu. I'm assuming the menu now comes up through the normal open path, but that still needs a look. The run test should pin down that once a level starts playing, HudPanel is active and both MainMenu and MenuHUD are inactive. That confirms the HUD closes and the menu beneath it doesn't come back.